The workstation test drags an inventory item onto the upgrade slot by calling the GUI panel tests' private drag helper through reflection. The compiler cannot check that call, so renaming or changing the helper breaks the test only when it runs. The test should call the helper directly instead.

Right now WorkstationTests looks up "Drag" on Game.Tests.Gui.GuiPanelTests by string, using the NonPublic and Static binding flags, and invokes it with an object array holding the source slot content and the target slot. The name is not checked when the code compiles, and neither are the argument types. A rename or signature change in GuiPanelTests would show up only as a null method or a wrapped invocation exception in the middle of the test, far from the real cause. The explanatory comment exists only because the call is indirect.

Copying the drag helper into this test would avoid the reflection, but the helper sends pointer events in the specific order the engine's event system uses, and two copies could drift apart. Making the helper public widens it more than needed. I'll make Drag internal in GuiPanelTests and call it by name here. This probably works because both test classes sit in the same assembly, but I still need to confirm that. The test keeps doing the same things: it drags the 2703 item onto the first improv grid slot and then crafts, so it should pass exactly as before.